The naming of enum members in the chart and display code is inconsistent. The min/max mode enum uses bare words such as Device and Value, and callers spell the value member in more than one way. Line-style and date-type members follow yet other patterns. Elsewhere the project uses upper-case names with a shared prefix, as in eCheckState.E_CHECKED. I want these members to follow that same convention everywhere, with no change in behaviour. Empty-device checks, dialogs and serialization must keep doing what they do today. The point is code that reads uniformly and is easier to search.

In this file the empty-device checks read the min/max mode of several settings. Each check flags a problem only when the mode is device-based and the configured address fails IsInvalidDeviceAddress. That pattern covers the X axis display point and scroll size, and the first Y scale of XY charts. It also covers the pen's line type, size and colour, every Y scale in the foreach loop, and the picture display's value range, angle range and centre point when UseCustomSettings is E_CHECKED. Every one of these comparisons is written against eMinMaxMode.Device.

I want eMinMaxMode and its sibling enums to use the prefixed upper-case style that eCheckState already uses. Once the device member is renamed, every comparison here stops compiling. So this file has to move to the new device member name. The dialog handlers that set or test the value and device modes need the same update, as does the serializer that switches on the mode. The same applies to eLineStyle members like SOLID and LONG_DASH_DOT, and to eDateType members like eMMDDYY. The value member is currently spelled differently by different callers, which is exactly the kind of inconsistency I want gone.

I could add the new names as aliases and leave the old ones in place, but that keeps both spellings alive. The mixed usage would likely creep back. A straight rename, with every reference moved to the one name, is cleaner, and the compiler then finds every missed reference for me.

This has to be purely a rename, so I leave each condition's structure alone. The && and || grouping on the X axis and Y scale checks relies on && binding tighter, and the comments describe that. Only the member name changes. The picture display checks keep their else-if chain, so only the first failing group sets emptyDeviceFound. The XY branch still indexes LstYScaleData[0] and still assumes at least one entry. The flags passed to IsInvalidDeviceAddress also stay as they are: C_WORD_RW_FLAG for the display point and C_WORD_R_RW_FLAG elsewhere.

The real edge case is persistence. The serializer writes device flags and device info by branching on the mode, so the underlying numeric values of the renamed members must stay exactly as they are. I still need to check how these enums are stored in saved projects or CDC data. If any path writes members by name as text, for example through XML or string conversion, old files would fail to load after the rename and would need a mapping. If storage is numeric, nothing else is needed. I also need to search for reflection, ToString or Enum.Parse uses of these members, and for resource keys that embed the old names.

To test this, the build must succeed with no reference to the old names left. A line chart with a device-mode bound and an empty address must still be flagged. The same chart in value mode must not be flagged, and the picture display checks must behave the same way. Saving and reloading a project that uses device mode, a non-solid line style and each date format should give identical settings and identical serialized bytes.